On Android, a pushed notification of a category the app knows (for example "watch-dismiss") is shown with only its title and body. The category's action buttons, Watch and Dismiss, do not appear. The buttons should show, and they should behave as their names say: Dismiss clears the notification without opening anything, and Watch opens the notification's deep link. Users expect to act on a notification from its buttons.

Today the Android push registration's Initialize only records the registered flag and the hub connection string and path in the plugin's preferences. It then wires up the received and opened handlers. It never registers notification categories, so the plugin has no actions to attach and a notification renders without buttons. The app already resolves an IPhxNotificationUserCategoryBuilder through Mvx, so I'll build the categories from it when one is registered. I'll pass them to AzurePushNotificationManager.RegisterUserNotificationCategories. I'll also cache them as JSON strings in the same preferences editor, because the app delegate sets push up natively on the next start, before the core runs, and needs them there. Building is asynchronous, so Initialize becomes async instead of returning Task.CompletedTask. Whatever reads the cached set at startup probably needs a look too.

In the test I replace the single tap on the notification with checks on each button. Pushing the watch-dismiss payload must render "[Watch] [Dismiss]" after the title and body. Tapping Dismiss must leave the Home screen with no notification left. Pushing again and tapping Watch must open SynopsisDeckView for mv1002 and clear the notification. The existing check stays: a push with no known category is not shown.